A package has no single operation that brings it fully in line with the platform. Today records deleted locally, records edited on either side, and records that exist only on the platform must each be handled by hand. I want one call that reconciles a package in both directions: deletions go up first, the newer side of each record wins, and missing platform records are brought down. It should report how many records were deleted, pulled, pushed and cloned, plus any errors.

The service already has separate asynchronous pieces: Delete sends a list of GUIDs, Stamp fetches the platform's gui/rec_stamp pairs, Pull refreshes one record by ID, Push uploads a record, and Clone fills a package from the platform. Each takes a callback and returns something that can be Joined. No method ties these together, so callers cannot bring a package in line with the platform in one step. I'll add a synchronous Synchron(Package) that runs them in order and returns a SynchronResult with Delete, Pulled, Pushed, Cloned and an Errors list.

The order matters. Local deletions are read from package.Storage.Delete, skipping blank lines, and sent first. The delete file is removed only when the callback reports no error, so a failure leaves it there for the next run. If Stamp returns nothing, I stop and record an error instead of acting on partial data. Duplicate GUIDs in the stamp list collapse to the first entry. Then I walk the local rows and build each record through Structure.Instance. When the platform copy is at least one second newer I pull it. When the local copy is at least one second newer I push it. Anything closer than a second counts as equal, to absorb timestamp precision drift. Local records with no platform stamp, including a null Guid, are skipped.

Matched GUIDs are removed from the dictionary. Whatever is left exists only on the platform, and Clone handles that case rather than pulling record by record. A test should cover the one-second threshold on both sides, an unchanged delete file after a failed delete, an early return when stamps are null, and Clone running only when unmatched remote GUIDs remain.